Lesson screens report server failures wrongly. When the server answers but refuses a request, such as a lesson save, load, delete or list, the app usually says the server is unreachable and hides the reason the server gave. The handlers check for the wrong failure status, and different screens each check a different one. Whenever the server actually replied with a refusal, users should see its message. Only genuine connection or parsing failures should produce the unreachable notice. This matters because people cannot fix a refused request if they are told the network is down.

Every failure callback in the lessons controller receives a response object and a ResponseParser.BadResponseStatus. Each one decides between two outcomes. It either shows the server's details, through ConvertErrorToMessage and RedProgramMessageShow or the follow-up code after the early return, or it calls ShowServerUnreachable. In this file that decision compares the status to ErrorResponse. The comments say only ErrorResponse carries server details. Other managers make the same decision against BadStatusFromReceived, ParseError, OK or None. These cannot all name the same case, so most of them are probably wrong. The status that marks "the server replied and refused" is ResponseCorrect, and that is what these branches should test.

The cause is that each handler guessed at the enum instead of using one agreed meaning. A refusal therefore lands in the unreachable branch, and its details are dropped. Or, in the delete and load paths, the red message never appears. I am not going to reorder the enum or change how the parser assigns statuses. Other callers probably depend on those values, and the fault is in how the callbacks read the status. I also won't add a helper to wrap the check in this pass. Swapping the compared value keeps each handler's structure intact, and it is easy to review across the many call sites.

In this controller, the POST-style paths and the other request handlers that call ShowServerUnreachable and return all switch from ErrorResponse to ResponseCorrect. The GET path is deliberately quieter. For any non-refusal it just returns without the unreachable notice, and that stays as is; only the compared value changes. In the delete callback, notSuccessDeleteCallback and the LogError run for every failure, and only the RedProgramMessageShow is gated by status. The two lesson-load callbacks follow the same pattern: the log always runs, and the red message is shown only on a refusal. The second of them still invokes notFoundLesson afterwards regardless of status. I keep all of that and change only the gate.

The comments near the first two callbacks describe the old status by name. I rewrite them to say "a server refusal (ResponseCorrect)". Otherwise they would contradict the code.

The same fix has to go into every other manager that makes this decision. ClassesManagerWithoutScheduleAndResults uses BadStatusFromReceived across its class callbacks. PupilManagerBase uses ParseError, including a switch case that shows the class-details message. Some handlers compare against OK, one UI handler compares against None, and LessonElementRequestManager also compares against OK. Each of them becomes ResponseCorrect, and their comments are reworded the same way. I still need to search the project for any remaining comparisons against the other statuses in failure callbacks. That way no screen keeps the old behaviour.

A test should drive each failure callback with a stub response and each status value. With ResponseCorrect, it should assert that the server details reach RedProgramMessageShow, or the code after the early return, and that ShowServerUnreachable is not called. With any other status, it should assert the reverse. The exception is the GET path, which must show nothing at all. For delete and load, the test should also confirm that notSuccessDeleteCallback and notFoundLesson fire whatever the status is.